The test project carries several near-identical helpers. An HTTP handler that answers requests and records what was sent is written once for the price-sync tests and again for the client-observability tests. The Ed25519 signing code is repeated in the price-sync feed builder and the licence/package test data. These copies can drift apart. I want one shared recording HTTP handler and one shared signing helper that all these test areas use, so the tests stay consistent and new tests have a single place to reach for.

Today the price-sync test feed signs its canonical manifest by building an Ed25519Signer inline, initialising it with the private key, feeding the canonical bytes, and generating the signature. The auth test data has its own private Sign that does the same but feeds a domain prefix and then the message. Likewise StubHandler in the price-sync tests and ReplyHandler in the observability tests both record each request and its body before answering. There are two small differences. StubHandler sets RequestMessage on the response and takes a request-only function. ReplyHandler also passes the body to its reply function, but it never sets RequestMessage.

I will move both ideas into the shared BrineVel.Tests namespace. The signing helper takes the key and a params array of byte parts and feeds them in order. That way the single-part price feed and the domain-plus-message auth cases both fit, with no need for two overloads. For the handler I keep the ReplyHandler name and its two-argument form. I add a constructor that takes a request-only function, so existing call sites can switch straight over. It also sets RequestMessage on every response, so the price transport keeps seeing it, and I expect the observability tests not to mind. I also keep its JSON response builder and add small response builders for a string or raw bytes with a media type.

Once StubHandler and the local signing code are gone, the BouncyCastle Signers using is no longer needed here. Every StubHandler call site becomes ReplyHandler, including the economy-source tests. Tamper flags must still flip a byte of the signature that comes back, so the existing tamper tests should keep failing verification. The remaining tests should keep passing, which confirms the signatures are unchanged.